The "show" command, which reports what a player sees, has two gaps. It lists a tk2d sprite even when its renderer is switched off, so hidden icons such as tile member parts or door smoke show up as visible. It also reports audio only as looping music and never mentions one-shot sound effects. I want show to list only tk2d sprites that are actually drawn. It should also report every audio source that is playing, marked as music or as sound, so that tests and tools can check what the player hears as well as sees.

Show walks the live objects and names each one by its first matching visual: label, text, NGUI sprite, then tk2d sprite. The tk2d branch checks only that the component is enabled and has a CurrentSprite. It ignores the object's Renderer, so a sprite whose renderer is disabled still prints as "sprite name". Tile members now carry icon nodes that code shows and hides, so this gap matters more. I'll add a condition that the Renderer is either missing or enabled. I check for a missing one because some tk2d objects may have no Renderer component, and I don't want to drop those.

For audio, the loop only accepts sources with loop set that are playing, have a clip, and have volume above zero. A one-shot effect therefore never appears. Dropping the loop test alone would label every effect as music, which is misleading. What really makes a source music is whether it belongs to the music manager, so I'll tell them apart by whether the source's object has a SoundMusicManager. Those print "music", everything else prints "sound", and the playing, clip and volume checks stay. A looping sound effect now reads as "sound", which is correct. I'm renaming the loop variable to source because it is no longer only music. I'll also update the summary to say show now covers what the player hears.

Tests should pin down several things. A tk2d sprite with its renderer disabled must not be listed. Background music must still print as "music <clip>". A triggered effect must print as "sound <clip>" while it plays, and silent or stopped sources must not print at all. Any existing tests that expect only looping audio may need their expectations checked.